The QuickBooks import still calls the table merge with the older options: an overwrite-all action, label modes that differ between the forecast range and the actuals range, and an explicit Nothing for the labels in a forecast. Both importers should merge imported figures the same way, so actuals and forecasts from QuickBooks land in the plan's tables as Peachtree's do.

For an actuals import, QuickBooksCommunicator first merges ri60 into ExisitngRangeItem with TableRangeMergeAction.OverwriteAll and InsertAndOverwriteAsRequired, then saves. It then merges the same data into the actuals range from GetRangeItem(ActualRangeID, False) using MatchExisting, passing the just-merged ExisitngRangeItem as a reference. A forecast import merges with OverwriteAll and Nothing as the label action. The Peachtree importer is moving to Replace with IncludeLabels for both actuals steps and Replace alone for planned, so I want QuickBooks to use the same merge vocabulary rather than the older members. Whether OverwriteAll and the other older label members still exist in the Tables library, or map to the same behaviour, needs a look.

I am keeping the order fixed: the existing range is merged and saved before the actuals range, because the actuals merge takes it as its fourth argument. For the forecast I am dropping the Nothing label argument and relying on Merge's default label handling, which probably leaves labels alone, but that default needs checking. A test should import actuals and confirm both ranges hold the replaced values and the imported labels. It should also import a forecast and confirm the old values are replaced, with labels handled as in the Peachtree planned path.